The import code for these legacy binary files produces compiler and analyzer warnings that bury real problems. One `using` block declares a reader variable that is never read, and many reads carry redundant casts: float results explicitly cast to double, and byte lengths explicitly cast to int. I want this noise removed so the import path compiles cleanly and reads plainly. Every imported value must stay exactly the same: window layout, pattern and series styling, and site labels and occupants. This is a readability cleanup only and must not change behaviour.

The import opens the caller's stream in a `using`, then nests a second `using` that both assigns a new `BinaryReader` to the `DataFile` property and binds it to a local named `file`. The reads inside go through `DataFile`, so `file` exists only to hold the reader for disposal. Before removing it I still need to search the block and confirm nothing refers to `file`. A `using` on an expression already captures the value of that expression and disposes that same object at the end, so `using (DataFile = new BinaryReader(stream))` disposes the same reader the local did. That stays true even if `DataFile` were reassigned inside the block, because the captured value is fixed on entry. The existing comment saying the caller's stream cannot be reused after Import stays accurate.

The remaining noise is casts that the language already performs implicitly. `ReadFloat` is probably a float-returning helper on the cluster dictionary. It feeds `GridLength`, `BackgroundLineWidth`, `OverlayWidth`, `LineWidth` and `MarkerSize`, each wrapped in `(double)`. Converting float to double is a widening conversion, and the implicit form gives exactly the same double as the explicit one, so dropping the cast changes nothing. Nearby lines already assign `ReadFloat` results without a cast, including `Opacity` and `ReflexionsListRelativeHeight`, and the `0.01 *` percentage scaling on `LMIN` works on the same float. Removing the casts makes these lines consistent with their neighbours.

The same reasoning applies in the site reader. There, `ReadChars((int)binaryData.ReadByte())` turns the one-byte length prefix into an int count. The conversion from byte to int is implicit, the range 0 to 255 always fits, and the count is still a character count in the reader's encoding, as the comment says. The occupant symbol and the site label both use this pattern, and both become `ReadChars(binaryData.ReadByte())`.

I considered going further, for example by adding typed overloads to the dictionary or moving the `using` to a declaration form. Either would change scope or public surface for no benefit. The declaration form would also widen the reader's lifetime to the end of the method, which could matter if code after the loop assumes the stream is already closed. Keeping the block form and just dropping the unused binding is the smallest edit that keeps the disposal order as it is.

For edge cases, an empty string has a zero prefix and still yields an empty `String`, so occupants with empty symbols are filtered exactly as before. The `STOP` tag handling, cluster sizes and the occupancy threshold are untouched. If `ReadFloat` turns out to return double rather than float, the casts were redundant anyway and removing them changes nothing. No other files need to change, since the `DataFile` property and the dictionary helpers keep their signatures.

A test should import a representative legacy file both before and after this cleanup and compare the results field by field. The comparison should cover the sidebar and inspector flags, the patterns list width, the line, overlay and background widths, marker sizes, and the site labels, symbols and occupancies, all with exact equality rather than a tolerance. It should also check that the passed stream is disposed after Import returns, and that the build no longer reports the unused variable or the redundant casts in this file.